The WELRETRA condition tests fake IAssemblyService so that it always returns a new PreExportFileProcessingConditionForWELRETRA. They never check that the export station's checker can create the condition from its type name. Now that 030's AssemblyService is available, the tests should use it, so that a wrong or unresolvable type name fails the tests.

At the moment the constructor of WelretraConditionTests binds IAssemblyService through ServiceFake. The fake ignores the method and its arguments and hands back a freshly constructed PreExportFileProcessingConditionForWELRETRA. The comment explains why: 030's AssemblyService was not in the build. That is no longer true. Other test projects now create plug-ins with new AssemblyService().GetInterfaceObject<T>(typeName). So this fake is what hides the lookup by type name, which the checker depends on.

I'll rebind IAssemblyService on Kernel.Instance to a constant real AssemblyService. That needs a using for valreza.Learning.Core.Services, and the comment should be updated. The fake always returned the WELRETRA condition, whatever name was asked for, and I'm not keeping that. The checker should get the object the profile's stored type name actually resolves to. The IValueListService fake stays as it is, because it stands in for data and not for type loading. The existing condition tests then cover the real creation path. A misspelled type name would now probably throw a TypeLoadException, as it does in the AssemblyService test, rather than passing silently. I still need to look at whether this class shares the "Kernel" collection, since it rebinds the global kernel.